The plain (non-WithHttpInfo) synchronous methods on the knowledge base article API accept an `operationIndex` argument but ignore it. Whatever a caller passes, the request runs with the WithHttpInfo method's own default, so the value has no effect. This is confusing, and it breaks anything that depends on the index, such as per-operation settings. Every one of these wrappers should honour the index the caller gives, exactly as the WithHttpInfo form does. Callers who never pass an index should see no change. The same problem appears in the other generated API classes, and they should be fixed the same way.

Each synchronous convenience method here follows the same pattern. It takes the endpoint's arguments plus `int operationIndex = 0`, calls the matching WithHttpInfo method, and returns `localVarResponse.Data`. `DeleteServiceKnowledgeBaseArticlesById` is the exception: it returns nothing and relies on the exception from ExceptionFactory to report failure. None of these calls passes `operationIndex` through. The WithHttpInfo methods clearly accept an index parameter after their other arguments, so the wrappers currently let that parameter fall back to its default. A caller who passes `GetServiceKnowledgeBaseArticlesById(..., operationIndex: 2)` gets the same request as one who passes nothing.

The cause is simply an omitted argument in seven places: Delete, the list Get, Get by id, Count, Patch, Post and Put. The parameter is declared on the public method and never used. Because the lower method has a default, the compiler says nothing. I have not yet confirmed what the index drives inside the WithHttpInfo methods. It is probably stored on the request options and used for operation-specific configuration, and I need to check that. Either way, the wrapper should not decide it on the caller's behalf.

The fix is to append `operationIndex` as the final positional argument in each call. That is the slot the WithHttpInfo signature reserves for it. I considered dropping the parameter from the wrappers, since nothing uses it. That would break the public API for anyone who already passes it by name, and it would make the wrappers differ from the WithHttpInfo forms. I also considered having the wrappers build the request themselves. That would duplicate code that exists only once, in WithHttpInfo. Forwarding the argument keeps one code path and makes the existing signature mean what it says.

For edge cases, callers who omit the argument still get 0, because the wrapper's default is 0. If the WithHttpInfo default is also 0, which I should confirm, existing behaviour is unchanged for them. The argument has to go last, after `pageId` on the query methods and after the body on Patch, Post and Put. That matches the order the calls already use. A misplaced int would bind to the wrong parameter: `pageId` is `int?`, so an int would silently convert, and the compiler would not catch it. I should also check whether the async wrappers in this class forward the index. If they have the same omission, they need the same fix.

This pattern is repeated across the other generated API classes: the time expense, file upload settings and portal security level classes, and probably more. Each needs the same forwarding in every wrapper. I will go through all of them rather than fix just this one. I should also search for any other wrapper that declares `operationIndex` without using it.

A test should pin down that a non-default index given to the wrapper reaches the request. One way is to use a stub client that records the request options it receives. Another is to check that a configuration keyed by operation index is applied. A second case should confirm that omitting the index still produces 0. I need to look at how the client is injected to decide the cleanest way to capture the options.